The planner tests have fixed 2026 dates written into them. In this test, the Monday in March gets a vacation entry, and the Tuesday after it is marked and entered as the "bis" answer in dd.MM.yyyy form. These dates only make sense while the seeded test data and the planner year are 2026. Once the year that the test data and the planner use moves on, the bookings, cell lookups and dialog input fall outside the loaded range. The tests should keep working in any year without anyone editing them each January.

Right now Fehlzeit_fortschreiben uses #3/9/2026# in three places: as @PARdateVon/@PARdateBis for dbo.Planer_PP_Buchen, in the first Zelle check, and as the first Markieren. It uses #3/10/2026# for the second Markieren and the final Zelle check. The dialog answer is the literal "10.03.2026". The other planner test classes have the same hard-coded 2026 dates, so they all depend on one year. PlanenDaten already exposes Jahr, and the sibling tests resolve their dates through PlanenDaten.Tag. Tag(month, week) gives a Monday-based day, and an optional third argument is a day offset. Those tests also build the "Der Lohn für 01." message from Jahr.

Here I compute Montag once with PlanenDaten.Tag(3, 2) and set Dienstag to Montag.AddDays(1). I don't call Tag a second time with an offset. That makes the link between the two days explicit, and one helper call means one place to get wrong. I use two named locals so the test still reads in weekday terms. The dialog answer has to match the German input format the dialog expects, so I format it with Dienstag.ToString("dd.MM.yyyy") rather than a literal.

The expected Formatfehler message, the U cell prefix and the count of 2 bookings from vw_Planer_Buchungen are not date-dependent and stay as they are. I still need to confirm that Tag(3, 2) lands on the same weekday and week that the 2026 dates did, which is probably the second Monday of March. Otherwise the "bis Freitag" continuation could behave differently across years.